In the editor, the glass panel loses its blurred glass material after scripts are reloaded. The material is taken down before serialisation, but nothing puts it back afterwards, so the pane draws plainly until the scene is reopened. The pane should look right again once scripts are back.

Right now the GlassPanel constructor loads the blur shader if it is not already loaded. It then does the setup inline, including assigning the glass material through EditorOnly.Set. The class implements ISerializationListener, and its before-serialise hook calls EditorOnly.Unbuild(this), so the material is removed before scripts are serialised. OnAfterDeserialize does nothing to restore it, so after a script reload the panel is left without its material. That probably also applies to whatever else the constructor sets up through EditorOnly.

I'll move everything after the shader load into a private Build method. The constructor calls it, and OnAfterDeserialize hands it to EditorOnly.Rebuild. This keeps one path for setup instead of copying the material assignment into the deserialise hook. The shader load stays in the constructor because the static field survives the reload guard. I still need to check that EditorOnly.Rebuild exists and calls Build only in the editor, and that Build is safe to run twice. A test should run Unbuild then Rebuild and assert the material matches the one from construction.